Several test classes each carry their own copy of the same polling wait helper and the same helper that reads an integer point from the simulated PLC. The duplicates can drift apart. The test project should have one shared definition of each helper, used by every test class.

Today AbProtocolTcpServerTests and PlcProductionMonitorTests each define a private WaitUntilAsync. It polls the condition every 20 ms for up to 5,000 ms and then asserts it. PlcAbEquipmentControllerTests and PlcProductionCycleServiceTests each define a private ReadIntAsync(key). It finds the point definition by key on _plc, reads it, and converts the value to int. The bodies are identical across files. I'm moving both helpers into a static TestHelpers class next to AbProtocolRig and FaultRecorder, which are already shared test infrastructure.

I'm making ReadIntAsync an extension method on SimulatedPlcPointService rather than taking the service as an ordinary parameter. That way call sites read as _plc.ReadIntAsync("Pressed"), which stays close to the current calls. WaitUntilAsync stays a plain static, called as TestHelpers.WaitUntilAsync. The timeout, polling interval and assertion stay exactly as they are, so no test behaviour changes. The existing tests, all switched to the shared helpers, are the check.